The Pilot connection wrapper can already fan incoming server commands out to registered listeners and publish success or error replies, but nothing turns a typed service into such a listener. The service needs to expose its Goskey service to Pilot-Server as a command handler. The wanted outcome: when the server sends a command whose name matches a method on the handler's interface, that method runs with the command data as its argument. Its result goes back to the caller, and a failure comes back as readable error text.

Right now the connection class keeps a concurrent dictionary of command listeners keyed by type. For every incoming command it calls each listener with the command name, request id and raw bytes. It also has private PublishSuccess<T> and PublishError<T> helpers. What it lacks is a way to register a typed handler. The connection provider will call RegisterCommandHandler with the IGoskeyService instance on each new connection, so I need a generic method that builds the listener for a given interface T and stores it under typeof(T). Registering again for the same type replaces the old listener and does not stack another one.

Since every listener sees every command, the listener has to ignore commands it does not own. I look up the method on typeof(T) by the command name and return quietly if there is none. Otherwise I deserialize the data with protobuf's non-generic serializer into the first parameter's type, treating null data as empty, and invoke the method. The result is expected to be a Task. I await it, read its Result through reflection, serialize that with protobuf and publish it as success. I use reflection over the interface rather than a hand-written switch per command, so that adding a method to the service contract is enough. The invocation runs fire-and-forget from the listener so the dispatch loop is not blocked. Because nothing awaits it, every exception has to be caught inside.

On failure I unwrap TargetInvocationException to its inner exception, so the caller gets the real message. I send that message as UTF-8 text through PublishError. This design assumes each method takes exactly one parameter and returns a Task of something. A method returning a bare Task probably breaks the Result lookup, so the contract should avoid that. Tests should cover a round trip through protobuf, an unknown command producing no reply, and a thrown exception arriving as its message text.